The private method that draws one annotation for one chart part has an unreadable name, `amybt`. Anyone maintaining the annotation rendering paths cannot tell from the call sites what it does. It should get a descriptive name, and drawing behaviour must stay exactly the same.

The method checks that the annotation's owner and chart are valid against `m_viewXY` and re-sets the sub-node owners if they are not. It then draws the annotation for the given part and render index. Per its summary, it returns the bounds unchanged, or Empty when anfxm rejects the annotation. One caller depends on that return value. The layer-grouping loop only collects `m_listBatchTexts` when the result is not `RectangleRD.Empty`. Other callers ignore the result, for example the per-X-axis loop and the map-powered annotation path. The name `amybt` says none of this. I'm calling it `DrawAnnotationGDI` because that names what it does.

This is a rename only. The signature, the optional `tasqq section` parameter and the body stay as they are. Every call site across the other files has to be updated. I'll search the whole project for any remaining `amybt` references, including reflection or string uses. No new test logic is needed. Existing rendering tests should still pass, and the project should build with no unresolved `amybt` symbols.